The two private helpers that gather an entry's twelve monthly values, `dm` and `jm`, have names that say nothing about what they return. Anyone reading the elasticity calculations behind tables 46, 47 and 48 has to open the helpers to learn which series is which. I want these helpers to have descriptive names that show which is the credit series and which is the debit series. Computed results must not change.

Today `dm` builds a twelve-element array from `D1` through `D12` of an `EvalAccessEntry`, and `jm` does the same from `J1` through `J12`. Both arrays go straight into `elastic` inside the loops that fill `data46`, `data47` and `data48`. The code itself is fine. The problem is that the names only echo the field prefixes, so `elastic(dm(inc), jm(cost), i, false)` doesn't tell a reader which argument is which. I'm reading the D fields as monthly credits and the J fields as monthly debits, so I'll name the helpers `monthlyCredits` and `monthlyDebits`. That reading is an inference from how they're used (income paired with D, cost and tax paired with J), and it's worth confirming against the entry's definition before I settle on it.

I could rename the `D1`…`J12` fields on `EvalAccessEntry` instead, but that would ripple into the entry type and probably into whatever code fills it. Renaming only the two private static helpers keeps the edit inside this class. Because the helpers are private, their only callers are in this class. I'll still search the whole file for any other uses of `dm` or `jm` beyond the three loops so none are left behind.

This is a pure rename. The bodies stay the same, the month order stays 1 to 12, and the same arrays reach `elastic`. A test should therefore show that the cells and hit lists for tables 46, 47 and 48 are identical before and after the change for a fixed set of entries.